The serialization file still imports the many per-part Worksheet40 namespaces (area styles, footnote, layout, region, graph, math and others). With worksheet types being reorganised, those imports probably point at namespaces that go away, which blocks the build. The file should compile against the current layout, importing only what it uses.

Right now the file in Valbeza.Serialization opens with a long run of using directives: Valbeza.Serialization.Mathcad.Worksheet40 itself and its AreaStyles, Footnote, Layout, PageArea, Query, Region, Rule, View, Graph and Math sub-namespaces. The wider rework moves region types elsewhere; for example, regionBase now lives in Valbeza.PersistentDataObjects. Image helpers now sit in Valbeza.Wpf. So these Worksheet40 imports are probably either dangling or unused. A using of a namespace that no longer exists is a compile error, not just noise.

I will drop all the Worksheet40 imports and keep Valbeza.Wpf, System.IO.Packaging, System.Reflection, System.Xml.Serialization and Valbeza.Wpf.ImageManipulation. I still need to check that no type in the body resolved only through the dropped namespaces. If one did, it needs the new namespace instead. Another file moves to using static for SchemasManager, but that may not matter here. The test is simply that the project builds and existing serialization round-trips still pass.